The Main entry point in the calibration code works but reads awkwardly. Its local variables carry stray numeric suffixes (xyzac1, Pixel1), and Pic_num is declared with a throwaway initial value before it is assigned. Tidy this demo so it is easier to read, without changing its behaviour.

Main builds a PositionArray named xyzac1 with X=1, Y=2, Z=3, A=4, C=5. It declares Pic_num as 0, allocates Pixel1 of height * width * 3 bytes with height 964 and width 1292, and then overwrites Pic_num with the result of GetCameraCaliDataDot before printing it. The "1" suffixes imply a second set of variables that doesn't exist, which is probably left over from earlier experiments. The zero initialisation is dead, because it is always replaced before use.

I'll drop the suffixes so the names become xyzac and Pixel. I'll also declare Pic_num at the point where the call result is assigned, which removes the pointless default. I won't restructure the call or pull the dimensions out into constants, since that goes beyond a cleanup. Nothing else should change: the call arguments, buffer size and printed output stay the same. The renames are local to Main, so no other code needs updating. A quick run should print the same value as before.